In this store form, the current-row fallbacks look up the grid column as "storeid". That spelling differs from the "storeID" used by the sibling store list forms. The lookup that builds the selected-ID string and the approve and unapprove checks should find the store ID column by its exact name, so they work reliably on the current row.

When nothing is ticked, this form falls back to the current row, and it reads the ID there with MainList["storeid", ...]. It does this when it builds SbWhere for Arg_retval. It does it again when it parses Arg_feeID before calling Logic.isApprove for the "审核" and "反审核" paths. The other store forms being aligned in the same pass do not all use the same cased name for this column. The inbound-style form uses "storeID", and this form should match that. The column's Name is probably "storeID", though I still need to check the designer. Relying on the grid to tolerate a case mismatch is fragile, so I'll spell the name exactly rather than lower-case everything.

I'm only changing the three current-row lookups. The isApprove comparisons and the branches that follow stay as they are. I still need to check whether the ticked-rows path in this form reads the same column under another spelling. A test should select a row with nothing ticked and check two things. First, Arg_retval should contain that row's ID. Second, approve and unapprove should act on the right Arg_feeID.